In the RtDMonsters setup code, several local variables have names that say nothing about what they hold, or that were clearly copied from another block. The Vegvisir location prefab is held in a variable named for a meteor. The two cooking conversions are named Conv009 and Conv006. The demon hide item is called Hide1/Hide_1. Two items use a stray double underscore. This makes the registration code hard to read and easy to get wrong when new entries are added. Rename these locals to match the asset they load and the pattern used elsewhere. Runtime behaviour must not change.

The registration code in RtDMonsters loads prefabs from MyAssets one at a time. It wraps each one in a Jotunn-style Custom* object and hands it to ZoneManager or ItemManager. Most blocks follow a clear pattern: a var named after the asset, then a CustomItem named with a _1 suffix. A few blocks break this. Vegvisir_Fader_RtD is loaded into Fader_Meteor. That name probably comes from copying a meteor location block, and it suggests a different prefab than the one actually loaded. The cooking conversions for DragonBoarMeat_RtD and FaeWolfMeat_RtD are Conv009 and Conv006. Those numbers mean nothing here and don't follow any order in this file. DemonHide_RtD goes into Hide1 and Hide_1. FaeWolfMeat__1 and TrophyDragonKing__1 carry a double underscore that no neighbouring item has.

The fix is local-name hygiene only. I'll name the prefab variable after the asset, giving Vegvisir_Fader and DemonHide. The Custom* wrappers get the matching _1 form, so DemonHide_1, FaeWolfMeat_1 and TrophyDragonKing_1 now line up with DragonBoarMeat_1, FaeWolfFang_1 and FaeWolfPelt_1. The conversions get names from what they convert, DragonBoarMeatConversion and FaeWolfMeatConversion. I'm not keeping a numbered scheme because the numbers carry no information. A descriptive name also makes a duplicate or wrong FromItem easier to spot.

I also considered a bigger cleanup: collapsing the repeated load/wrap/add triples into a helper that takes the asset name, or a loop over a list of names. That would remove the need for these locals entirely. But it changes code structure, changes how errors inside the try block show up, and is a larger review for a readability issue. Keeping the explicit statements and fixing only names leaves the control flow exactly as it is.

The asset string literals must stay untouched. "Vegvisir_Fader_RtD", "DemonHide_RtD", "FaeWolfMeat_RtD", "TrophyDragonKing_RtD" and the FromItem/ToItem strings are what tie the code to the bundle and to the game's item database. The location config fields (Biome, BiomeArea) and CookTime = 20f stay the same, as does the false flag passed to each CustomItem. Each rename has to cover every use of that local. For the variables in the visible blocks, the declaration and the single following use are right next to each other. Still, I need to search the file for other references to the old names, e.g. if Hide_1 or Conv009 is used later for a recipe or drop table. The new names must also not collide with existing locals in the same method scope. DemonHide and Vegvisir_Fader should be checked against other variables in those methods, since C# rejects duplicate locals in one scope.

No other files should need to change. These are method-local variables and nothing outside can see them. Prefab and item names seen by the game are set by the asset strings, not by these variable names.

For testing, a successful compile is the main check, since an unrenamed use or a name clash would fail the build. Beyond that, a quick in-game smoke test should confirm that the demon hide, fae wolf meat and dragon king trophy items still spawn. The two meats should still cook on the iron cooking station into their cooked versions. The Vegvisir location should still generate in the Ash Lands. Any difference there would mean a string changed by mistake.